Clicking the create-cup button a second time in the same session fails to download new Google map images, apparently because the first run leaves the download client unusable. Every create should fetch fresh images without restarting the application.

When a create run finishes, the processing routine clears AirportProcessing.Text, calls client.Dispose(), and closes MyFile. The client is probably created once and held at form or module level rather than per run. If so, the next click on CreateCupBtn reuses an object that has already been disposed. The second batch of downloads then fails, or no new files are written to the "Downloaded Google Images" folder.

The smallest fix is to stop disposing the client at the end of a run. MyFile.close() stays where it is. I could instead build a new client for each run, but that means finding where it is constructed and checking every other use. Keeping one client for the whole session matches how it is already shared. Its lifetime then ends with the application, and I still need to check whether anything else closes it.

The test writes a cup file with CreateCupX, opens the form, and clicks CreateCupBtn, then OkButton, then CreateCupBtn again. It then expects six distinct image contents in the download folder. Comparing file contents, not just file names, confirms that the second run actually downloaded new images rather than leaving the first run's files in place. This probably depends on the test image source returning different bytes for each request.